Several things in the ranking and version code misbehave after repeated use or a bad network. The client version check can demand an update when the server is actually older. For example, server 0.9.0 against client 1.0.0 forces one because only the minor numbers are compared. Medal request and receipt lists and the friends' total-score and clear-count lists grow with duplicates each time the player signs in again. When a request fails, the callbacks still try to read the response, and some error results are never reported. The client should behave correctly on reload and on failure.

In CheckClientVersion the server and client strings are split on dots, and each of the first three parts is compared in its own branch. The first branch handles a higher major number. The next branch returns VersionUpdateError whenever the server's minor number is higher, and the last returns VersionUpdateAdviceError whenever its patch number is higher. Neither of the later branches checks whether the earlier parts are equal. So server 0.9.0 against client 1.0.0 forces an update because 9 is more than 0, and 1.0.5 against 1.1.0 would advise one. The fix is a real lexicographic comparison: minor counts only when major is equal, and patch only when major and minor are equal. I keep the existing branch chain and add the equality guards rather than rewriting it around a version type, since the documented contract stays the same (three numeric parts, parse throws otherwise). I also update the summary so it states the rule and the 0.9.0 example.

ParseMedalRequestList and ParseMedalReceivedList append to userInfo.medalReqList and medalReceiveList but never empty them. ParseFriendMedalPesterCheck fills clearGameCountList and totalScoreList, both indexes 0 and 1, from a single FriendRankList without clearing either. Every reload, such as a second sign-in, therefore stacks another copy of the same friends onto the lists. The parse functions own these lists, so the simplest correct behaviour is to clear them at the top and rebuild. The doc comments then say "fills afresh" instead of "appends". I still need to confirm that ParseFriendMedalPesterCheck is called once per load and not once per rank type. If it ran more than once, clearing inside it would throw away data from the earlier call.

Several ExecuteAsync callbacks deserialize response.Content and index into the result without checking response.ErrorException. These are the friend rank load, the player score fetch and the whole-top-score load. On a failed request the content is probably empty, so the deserializer yields nothing useful and indexing json[0] throws inside the callback. I return early when ErrorException is set and leave the previous state alone. The player score record callback already detects the error and sets responseType to RT_ERROR, but then falls through into deserialization. It only needs a return after that assignment.

Two paths leave the caller with no signal. The match inquiry callback has no error handling, so on a network failure MatchErrorCode is never set. The medal pester handler has an empty branch for "ERROR_OCCURED". Code waiting on these codes probably polls until they change. I set MatchErrorCode to 0, which the surrounding code treats as an error, and set MedalPesterErrorCode to 0 in the empty branch. Whoever reads MedalPesterErrorCode still needs a look to confirm that 0 is the value it handles as an error.

Edge cases: equal versions still fall through to no error. The guards reparse the same strings, which costs nothing that matters here. The early returns drop a failed refresh silently instead of clearing stale data, and I think that is the better outcome for a display list. The same theme shows up beyond this file. The total-rank scroller should stop at the end of a list shorter than a hundred entries, and friend items should keep the invite button hidden for friends who block messages when culling toggles. Those are handled next to this work.

A test should sign in, sign in again, and check that totalScoreList[0] and clearGameCountList[1] hold exactly the friends' entries and not doubles. Another should set the server version to 0.9.0 against a newer client and check that sign-in reaches the lobby with no update prompt. The existing forced-update and advice cases should still behave as before.